The DSN import executes its INSERT and UPDATE statements as if they were queries, so it opens a data reader for each write. Nothing ever disposes these readers. Write commands should run as non-query executions so connections are not left holding open readers, and so later commands on the same connection do not fail.

Across the ImportDSN code, commands that only write data, such as the contract and establishment inserts and updates, call ExecuteReader and drop the result. In one place the result is even kept as an unused IDataReader. The returned reader is never closed or disposed. With OleDb and similar providers, an open reader can keep the connection busy, so the next command on that connection may throw. The catch blocks probably hide that failure. ExecuteNonQuery is the right call for statements that return no rows. It opens no reader and returns the affected row count.

I am replacing every such call in this file and in the sibling files, not wrapping each reader in a using block. Wrapping would still allocate a reader for no purpose. Nothing reads the return value, so ignoring it is fine. I should search the remaining files for any leftover ExecuteReader on writes. A test should run several consecutive writes on one connection and check that none fails.